The dock mission has no balloon collectible, and nothing checks that popping one sticks across saves. A balloon should sit in the mission. Hitting it with a batarang should pop it with a sound and record it. After the game is saved and restarted, it should stay hidden. That matters because collectibles that come back undermine progress.

The mission scene builds the cable and its trigger, then the combat, audio and equipment parts, but it places no balloon. So the balloon path is never exercised: BallonCollectible, the Whimsy pop and the persistence check in PeristantManager.IsBallonDestroyed. I want to place one balloon in the scene. It gets a box collider, a Whimsy that plays "Balloon_Pop" and destroys the object, and a BatarangTarget whose OnHitWhimsy triggers that pop. Watching it under the "balloon" tag lets the log report when it is hidden. I'm wiring it through the existing target and whimsy components rather than writing new pop logic, so the real game code carries the behaviour. I still need to check that the key "Docks_Mission_1_Base_Balloon" comes from BallonCollectible's own naming.

The test runs two sessions in one TestWorld. In the first, I aim and throw the batarang at the balloon. I assert the pop sound plays and the manager marks the balloon destroyed. Then I leave through the objectives path, which should load MainMenu, and probably save on the way. In the second session I re-enter the level and assert "[balloon] Balloon hidden" appears with no engine errors. That pins down that the destroyed state survives a restart and is applied on load.